Config files written with a decimal comma, such as "FixedLatitude = 51,953", are not read as plain decimals. They fall through to the hemisphere-format parser instead. FixedLatitude and FixedLongitude should accept either a decimal comma or a decimal point, since users often write coordinates in their local style.

Right now the FixedLatitude and FixedLongitude branches take the text after '=', trim it, and call Double.Parse with this.culture. If that throws, the catch tries the "N51 57.31" style. A value written with a comma probably does not parse as a decimal under this.culture, so it is either rejected or sent down the hemisphere path, which is meant for something else. Changing the culture would only swap which separator breaks. The simpler fix is to turn ',' into '.' before parsing. That assumes this.culture reads '.' as the decimal point, and I should confirm that. The other config reader has the same two branches, so I am changing it the same way.

There are edge cases. A value with a thousands separator, such as "1,234.5", becomes "1.234.5", fails, and falls back as before. The hemisphere fallback still needs a look for comma input. Tests should pin down that "51,953" and "51.953" give the same value for both fields, and that "N51 57.31" still reaches the fallback.